The mission handler for type 3 ("develop an item up to a certain level") refers to Framework.Core.ModelFlag through a using-alias named CorePlayerModel. The name suggests a player model type, but it is actually the enum of model flags. It sits right next to real calls to GetModel<PlayerModel>, so readers are easily misled. The alias should be renamed so it clearly refers to the flag enum. Behaviour must stay exactly the same: the same completion check, the same progress value and the same upgrade listener.

Right now the file aliases Framework.Core.ModelFlag as CorePlayerModel. It uses that alias in three places, each written as GetModel<PlayerModel>(CorePlayerModel.Player): StartMission decides whether the formula level already meets targetLevel, GetMissionCurrentProgress reads the current level and clamps it with Mathf.Min, and OnFormulaUpgrade checks the product type and then the level. The code works. The alias name is the problem: it reads like a model class and sits right beside the real PlayerModel type, so the expression looks like one model being passed to another.

I'm renaming the alias to CoreModelFlag, which matches the type it points to and still separates it from any other ModelFlag that might be in scope. I considered dropping the alias and writing ModelFlag.Player directly. That could clash if another imported namespace, Framework or Data for example, also defines a ModelFlag, and I haven't checked that. A renamed alias avoids the question completely. Writing out the fully qualified name at each call would make lines that are already long even longer.

Every use of the old alias in this file has to change, or the file won't compile. That covers the three call sites. I'll search the file to make sure none are left. Using-aliases only apply inside their own file, so nothing outside it needs to change. Other handlers may use the same misleading alias and are probably worth a look, but that's separate work. No logic changes, so there's nothing new to test. The existing checks of completion at start, progress clamping and upgrade handling should still pass once the file compiles.